The iterator wrapper classes each carry their own copy of the same ownership-release boilerplate, and the copies already differ slightly from class to class. OverflowInjector should join the others so this code is defined once per class, outside its hand-maintained file, without changing behaviour.

OverflowInjector defines swigRelease itself. It throws ApplicationException when swigCMemOwn is false, clears ownership, disposes, and returns the old handle, or returns a null HandleRef for a null argument. HistogramND, Histogram2D, GatedCounter and GatedChannels have the same body with small drift: HistogramND marks it `new`, and some use global::System.ApplicationException. Those classes are becoming partial and losing this code, so OverflowInjector should follow. I make it partial and drop swigRelease here, and probably supply it from the shared partial part.

I keep swigCPtr and getCPtr in this file for now. I still need to check that the other partial part does not also declare them, because duplicate members would break the build. Callers that use OverflowInjector.swigRelease must still resolve to it. A test should confirm the null case, the not-owned exception, and that a released object does not delete the native object a second time when disposed.